The helper in FlexCel.Core.ReactiveList that turns an evaluated value (a rich string, a formula result, even null) into plain text has a name that suggests an authorization prompt. Anyone reading the aggregate tag parsing, named-range lookups or error messages has to open the helper to see what it does. The name should describe the conversion so these call sites read clearly. Behaviour must stay exactly the same.

In this file the helper is used three times. It turns values[0] into the aggregate name that ActivateItem compares case-insensitively against the ReportTag aggregate strings. It turns values[2] into the text passed to the MvxCommand constructor. And it turns the bad name into text for the ErrInvalidAggParameter message. Other report and XlsAdapter files use it the same way: named-range lookups, splitting a reference on the range separator, loop-count and row checks, regex pattern and replace arguments, and XlsErr.ErrBadToken. Every use is "give me this value as a string". The name AuthCodePrompt hides that, so I am renaming it to ValueToText.

I rename the helper everywhere and do not keep the old name as a forwarding alias. The callers I know of are all inside the library, and two names for one conversion would keep the confusion going. The definition in ReactiveList has to change in step, and I still need to search the whole project for any remaining AuthCodePrompt references, including ones in files I have not opened yet. Nothing else about the calls changes. The arguments stay the same, including the literal null passed in the ErrInvalidRange path, so null handling is whatever the helper already does. The build is the main check. A test should confirm that an unknown aggregate name still throws ErrInvalidAggParameter with that name in the message, and that "min" or "count" still resolve regardless of case.